The main view model still offers importing survey data from Excel files (.xls/.xlsx, several at once) alongside the Wjx import. We no longer want Excel as an import source; the remaining import paths, such as Wjx, should be the only way in. This removes an unwanted feature and the background import run it starts.

Today ImportDataFromExcel does three things. When the model is Dirty, it asks whether to save (Cancel aborts, No discards, Yes saves first). It then clears _currentLevelTypes before the file dialog opens, so the value stays null even if the user cancels. Finally it queues the chosen files in _filenamesOfToImport and calls StartImportXls. That method builds _workerImportXls with cancellation support, wires WorkerImportXlsDataDoWork and WorkerImportXlsDoWorkRunWorkerCompleted, sets the busy and progress flags and _currentBkWorker, and runs the worker. I am deleting both the entry point and StartImportXls rather than hiding a menu item. Keeping a dead path that still touches shared busy state and the stop/suspend buttons would be misleading.

ImportDataFromWjx keeps its own Dirty prompt, so nothing there changes. The completion handler and the DoWork method are probably unreachable now. Whether they, _workerImportXls, _filenamesOfToImport and the Excel filter and title language resources can go still needs a look. Any XAML binding or command that calls ImportDataFromExcel must be removed too, or the build or the binding will break. A test should check that no Excel import command remains and that Wjx import still asks to save when the model is dirty.